Grandchild documents in an export fail to read their field value: when a child's own parent is itself a child, the parent's value cannot be found and an InvalidOperationException is thrown. Documents nested more than one level deep should inherit the top-level value like direct children do.

Right now, when ShouldUseParentValue is true for a document, the reader calls GetParentFieldValue, which looks up document.ParentDocId in fieldValues and throws InvalidOperationException if it is missing. Only the else branch, the one that reads via fieldReader.Read, stores anything in fieldValues. So a child's inherited value is never cached. When a grandchild whose parent is that child comes along, the lookup fails even though the parent was already processed. The existing comment even admits this.

The smallest fix is to cache the inherited value under the child's own Id once GetParentFieldValue returns. Each level then finds its parent in the cache, and the value passes down any depth of nesting. I'm using the indexer and not Add in that branch. That probably tolerates a child being read twice, but I'll check how the reader is called. The top-level branch keeps Add and still throws on a repeat read, so I'll trim its comment. Parents must still be read before children. A test should read parent, child and grandchild in order and expect the same value for all three. It should also confirm that reading a child before its parent still throws.